Each risk-manager integration records the situation of a gerenciamentorisco request under its own name for the same outcome, such as SM_Rejeitado, Reprovado or Rejeitada. Rejections, cancellations and authorisations should all be stored as one shared value, so that later steps read them the same way.

In this integration's rejection path, I write the rejection text (without the driver/vehicle notes) through GravarRetornoGerenciadoraRisco with SituacaoEnvioGR.SM_Rejeitado. That method stores (int)pSituacaoEnvioGR in gerenciamentorisco.situacao. Other integrations use Reprovado or Rejeitada for the same outcome, so the stored number depends on which provider answered. The enum now has one member per situation: Rejeitado = 6, Cancelado = 7, Autorizado = 5. Its documentation says a record is only sent in AguardandoProcessamento and only cancelled in Autorizado, so a single shared value per situation matters.

Here I only swap SM_Rejeitado for Rejeitado. The message, the empty strings and the false pre-request flag stay as they are. I am not mapping the old names onto the new ones. Those names go away, so every caller has to move: the cancellation and authorisation paths in the other integrations too. A test should check that a rejection here stores 6 in situacao along with the rejection text.